This service file still declares the using aliases VicoreVersion, for ResourceHelper.Version, and FilterableNamedViObject, from the Security types namespace. The file probably no longer needs either one. They should go, so the file only imports what it uses and does not depend on types that are being moved or retired.

Near the top of the namespace block the file declares these two aliases, among others. VicoreVersion points at EvteTo.VimAutomation.ViCore.Util10Ps.ResourceHelper.Version. FilterableNamedViObject points at EvteTo.VimAutomation.ViCore.Types.V1.Security.FilterableNamedViObject. The project is gaining a ProductInfo class that reads the module's version from the assembly, so ResourceHelper.Version is probably going away or losing its role. I believe nothing in this file uses either alias, but I still need to search the whole file for VicoreVersion and FilterableNamedViObject before I drop them.

I could repoint VicoreVersion at ProductInfo instead of deleting it. If nothing references the alias, though, that only keeps the clutter. The other aliases, including ErrorCategory and the Sdk imports, stay as they are. Nothing at runtime changes, so no new test is needed. The check is that the project builds cleanly, with no unresolved alias or ambiguous name left behind.